When a record is saved, the sender display name is stored as the sender's email address rather than the display name that was entered. Saved emails should keep the configured display name, so recipients see the intended sender name and not a bare address.

The save routine builds a SqlCommand parameter by parameter. The @EmailFromDisplayname parameter is filled from this.EmailFrom, the same value that goes into @EmailFrom. A comment sits above it saying so. Whatever the caller puts in EmailFromDisplayName never reaches the database, and the display-name column ends up holding the address. The fix is to bind the parameter to this.EmailFromDisplayName. The comment only describes the wrong behaviour, so it goes too.

I keep the parameter name and its NVarChar 250 type unchanged. The stored procedure or statement probably still expects @EmailFromDisplayname with that casing, and I shouldn't rename it without checking the SQL side. One edge case needs a look. If EmailFromDisplayName can be null and the column doesn't allow nulls, or if downstream code relied on the address appearing there, that needs checking. A test should save a record whose display name differs from its address and confirm each column gets its own value.